The watermark dialog has no localised window title, and the caption of its on/off box is not translated. Both should show the program's "watermark" text in the current language and follow language changes, as the OK button already does.

Today this view model's RegisterLanguageHandle sets only OkText from "Key_WaterMark_Ok". Title is never assigned there, and no property exists for the on/off box's caption. So the dialog probably shows an empty or fixed title, and the box's text cannot follow the language package. I will add a WatermarkText property that raises change notification like OkText. In RegisterLanguageHandle I will set both Title and WatermarkText from "Key_WaterMark". The toolbar view model reads that same key for its own watermark caption, so the wording stays consistent. A separate caption key is not needed, because the title and the box read the same.

The view still has to bind the box's content to WatermarkText, and I need to check that the dialog's title is bound to Title. I also need to check what the CurrentPackage indexer returns when a package lacks "Key_WaterMark". A test should switch the language and check three things: Title and WatermarkText both equal the package's "Key_WaterMark" value, and OkText still comes from "Key_WaterMark_Ok".